GarrolioTextBoxEx reimplements the same focus-colour behaviour that WakoTextBoxEx already provides: OnBackColor while focused and OutBackColor after focus leaves. The two can drift apart. The Garrolio control should behave exactly like the Wako one and be usable wherever the Wako type is expected.

Right now GarrolioTextBoxEx inherits TextBox directly. It declares its own OnBackColor and OutBackColor properties, both defaulting to Color.White. It overrides OnEnter and OnLeave to swap BackColor before calling the base handler. That is a copy of the Wako control's logic, and the ComboBox pair has the same duplication. Shared helpers such as Add_PrinterName2WAKOComb are being narrowed to take the Wako type, so the Garrolio controls need to be Wako subclasses to be passed in. I could keep the copied code in sync by hand. Instead I make GarrolioTextBoxEx inherit WakoTextBoxEx.WakoTextBoxEx and drop the local properties and overrides.

Existing designer code that sets OnBackColor and OutBackColor on Garrolio instances should still compile through the inherited properties. I haven't checked the Wako defaults yet, so I need to confirm they are also Color.White. A test should enter and leave the control and check that BackColor switches between the two configured colours.